Mounted animals and led animals are not kept up to date between events. A ridden mount can wander off under its own AI instead of staying with its rider, and a led animal does not keep following its leader. Rides and leads should hold every game tick.

The component already keeps the `rides` and `leads` lists, and it already has `SuppressMountedAutonomy`, `LogRideMovementDebug` and `MountedLifecycleService.TryRefreshLeadNow`. Nothing calls them regularly, though, so a mount's own job giver and a lead's follow behaviour only apply when some event happens. I plan to override `GameComponentTick` and, on every tick, run autonomy suppression for each ride, then refresh each lead through the lifecycle service so the whole lead logic stays in one place. For the debug log I pass a flag that is true when the rider's pather is moving and the current job is not player-forced. I expect the log itself to check the debug setting.

The helpers might end or remove a ride or lead while the loop runs, so I iterate over `ToList()` snapshots. A ride whose rider or mount is null is skipped. That can happen with half-cleaned entries after a load. The tests should check that a mounted rider's mount stays with the rider over many ticks. They should also check that a led horse follows its leader, and that releasing the lead stops it following.